Two local variables in this class have names that say nothing about what they hold. In the method that returns the 1-based position among the non-zero capacities, the counter of zero-capacity slots is called `messer`, and the XML doc comment refers to it by that name. In the weight-uncertainty calculation, the array of weight strings taken from the comma-separated weight list is called `sillyWeights`. Readers have to work out what each one means before they can follow the logic. Give both clear, descriptive names and update the doc comment to match. Behaviour must not change.

The capacity method walks `arr` backwards from the last index. For each non-zero entry it may update `result`, and for each zero entry it increments `messer`. It then scans `_capacityOrdered` for the slot equal to `result` and returns `i + 1 - messer`. So `messer` is the number of zero slots, and subtracting it turns a slot index into a position among the non-zero capacities. The doc comment already says this ("counts the zero slots"), so the name should carry the same meaning. I will rename it `zeroSlots` and change the backticked reference in the summary so the comment and the code agree. The comment's example ({0, 0, 10, 50} with value 20 returning 4 - 2 = 2) stays correct under the new name. So does its note about a value above every capacity landing on a zero slot.

In the weight code, `sillyWeights` is the result of `listofweights.Split(',')`. The first loop swaps "." for the current culture's decimal separator. The second loop keeps entries that pass `IsNumeric`, converts them with `Convert.ToDouble`, and adds a tolerance contribution for each one into `variousWeights`. The array is just the list of weights, so `weights` is the name. I am leaving `listofweights` and `variousWeights` alone so the change stays small.

Both variables are local. The first is declared inside the method and the second inside a block, so no other file can refer to them. I still need to check that `zeroSlots` and `weights` do not clash with an existing local, parameter or field at those points. The new names would otherwise shadow or conflict with something already in scope. Because the logic is untouched, existing tests should pass without edits. A useful regression test would pin the documented capacity case, {0, 0, 10, 50} with 20 returning 2, and one weight-list case checking the summed contribution.